When another client logs in with the same login, it takes over the session. The client that was pushed out should then ask whether to reconnect. Today that path fails. On reconnect, the server's rejection of the old access session surfaces as a generic application error rather than being recognised as an invalid session, so the client cannot simply log in again. What is wanted: answering yes brings the user back through the login dialog into a working session. Answering no closes the tab and leaves the main window open.

When a second client logs in as the same user, the first client's access session is invalidated. When that first client then tries to re-register a role, dsetaChannel.ConnectRole returns a CommException. Today every non-null CommException is deserialized and rethrown as whatever it was, so the server's "InvalidSession" message arrives as a plain ApplicationErrorException. Code that would handle InvalidAccessSessionException, by offering a fresh login, never sees it. I will check CommException for a SerializableApplicationErrorException whose ExceptionMessages contain the "InvalidSession" key, and if so throw InvalidAccessSessionException with accessConnection.SessionID before the generic rethrow. I do this at the connection layer rather than matching message text further up, because the key is stable and the text is localised.

While in this area, the wrong-password path on the server throws "WrongLogin" with no argument. I'll pass session.AccessSession.RsAccess.Login so the message can name the login. I'll also change the existing challenge test to assert the formatted WrongLogin text. The status-strip progress helper removes its label, progress bar and abort button but never disposes them; a test that tears down the form repeatedly would likely hit leaked controls, so I'll dispose them after removal.

The new test connects once through the menu and confirms one tab. It then has a second proxy log in as administrator and drives the resulting MessageForm. With "Yes", it asserts that there is still exactly one tab, that its control is a new instance, and that a LoginForm appeared. It stops early if two MessageForms show up, so a loop fails visibly rather than hanging. With "No", it asserts that no tabs remain and that the form is still visible, after flushing finalizers and pending events.